The map tests build Jasmine as a bare figure, with just an armature holding an animator. They have no BodyPart renderers, skin layers, other hair or particles. Scripts that look up her parts would find nothing. These tests should set up Jasmine the way the level scripts expect her, as the other level tests do.

Right now MapAndComponentTests builds Jasmine with Figure, which gives a transform plus an "armature" child holding an Animator. That is true both for the map view's jasmine and for the saved jasmine given to GameManager.Instance.savedJasmine. Level5And6Tests had a private Jasmine rig builder, and Level3And4Tests had its own reflection loop. I am moving that builder, with Fill, into GameTest as protected statics, and adding otherHair there. Then every test class gets the same rig.

For the map view, I keep a plain "Jasmine" object as view.jasmine and build the rig under it. Code that treats view.jasmine as a container probably still works, but it needs a look. For the saved look, I use the rig's own gameObject. Jasmine names it "Jasmine", so I rename it to "jasmine" to keep the name the test used before. It is then made inactive and kept with DontDestroyOnLoad as before. Tests should still pass with the fuller rig, and the saved object's name should stay as it was.